The comments in the temperature view models refer to regulation modes that do not exist, such as "Exhaust", rather than the real ExpulsionTemp mode. Anyone tracing which setpoint and threshold fields apply is misled. The comments should use the actual mode name.

In this view model the doc comment on the four temperature fields says the "Exp" pair is used when the regulation mode is "Exhaust". The getter comment for the absolute alarm threshold calls the 9-degree offset "the Exhaust variant". The regulation mode these fields depend on is ExpulsionTemp. Sibling comments elsewhere also say "OutletTemperature" and "ReturnTemperature", and one says "DisplayAlarms" where the enum member is ValueDefinition.Alarms. The code is right. Only the prose has drifted, which makes the coupling between the getter and StoreCommand harder to check.

I'm renaming the mode in both comments to ExpulsionTemp, together with the matching comments in the other view model and the data-items class, so every place uses one name. I keep the warning that the getter and StoreCommand must change their 9-degree offset together, because that coupling is real and easy to break. No behaviour changes, so no test is needed. I should still search for any remaining comments that use the old mode names.